If a server day arrives after the player has gone to help and back, the home page tries to open the daily gold popup, which the help visit has already destroyed. The player should stay on the home page, with no errors, and still be credited the day.

On the home page the controller calls UIGlobal.setPage(7) to open the daily gold page when all of these hold: Global.days is non-zero, af is true, and none of shangpark, xiapark, zuopark or youpark is active. The af flag only delays this until the second home frame. When the player visits help, pic_dailygold is destroyed. If the server day is received after that, days becomes non-zero, and this branch switches to page 7 anyway. Page 7's popup object no longer exists, so the switch breaks or errors. I also need to check what else page 7 touches.

The fix I'm choosing is to add pic_dailygold != null to the same condition. In Unity that null check also catches a destroyed object. The page switch is then skipped, and the player stays on page 1. I could instead recreate the popup or keep help from destroying it. Both are larger changes, and I don't know what else depends on that destruction. The test should do help, back, then send onServerTimeRecived, and assert that Global.days is 1, UIGlobal.page stays 1, and no errors are logged.